Several repository classes wrap arguments in casts that do nothing, such as casting insert values to object before handing them to Dapper. These casts clutter the data-access code and suggest a meaning they do not have. Remove them without changing behavior.

In this repository, the synchronous and asynchronous insert methods pass `(object)value` to `connection.Execute` and `connection.ExecuteAsync`, along with `SQL_INSERT` and the transaction. Dapper's `param` parameter is already typed as object, so the cast is probably redundant. Dapper inspects the argument at runtime either way, so the same overload should be chosen and the same parameter binding should happen. I still need to confirm that `value` is not declared `dynamic`, because there the cast would decide between compile-time and runtime binding.

The same noise appears in the pedimentos repository and the RFC update. Over the RFC update, a comment claims the cast selects a different overload, which I believe is misleading, so I will drop it. The same goes for a cast to `IDbConnection` on `Connection` in the retención constructor and for `(Query)` casts on SqlKata `Where` results. Those casts are only redundant if `Where` returns `Query` and if `Connection` is already an `IDbConnection`, which I should check. An insert test should confirm that the expected row count comes back and the columns are bound as before.